Level-type checks throughout the client compare G_GameDataCentre.currentLevelType against bare integers: 1 for the city, 2 for fight levels, 3 for the arena. In the portal manager, G_ConveyManager, and in many other places, a reader has to know or guess what each number means, and the comments themselves speak of "type 1" and "type 2" levels. A mistyped number would go unnoticed. I want every such check to use named level types that read clearly, with no change at all in how any portal, timer, download or scene transition behaves.

Right now G_ConveyManager branches on currentLevelType several times. It checks == 2 when it turns the quest highlight back on after resetting it, when it decides to call checkPlayerIn, when it hides the portal countdown as the player leaves, and when it updates guide progress on showing the portal. It checks != 2 before the playerAtCollider check. It checks == 1 together with mainBody.activeInHierarchy for click-to-walk. The same numbers show up in G_SceneManager, G_IncidentTools, G_AssetManager, G_Timer, G_TimerControl and others. The comments only reinforce the numbers. Nothing ties 1 to the city or 2 to fighting, so the meaning sits in people's heads.

I'll compare against named constants on Const: LEVEL_TYPE_CITY, LEVEL_TYPE_FIGHT and LEVEL_TYPE_ARENA, with values 1, 2 and 3. Const already collects shared game constants, and G_SceneManager already calls into it, so that is the natural home. An enum would be more type-safe, but currentLevelType is an int that gets assigned from a server-supplied type. Switching to an enum would ripple into the network parsing and every assignment, so int constants keep this purely a readability change. The constants must hold exactly the old values. Every comparison must keep its direction: == stays ==, and != stays !=. The value-to-name mapping is derived from usage, where the city position is saved when the type is 1, fight timers run when it is 2, and isArenaToFight treats 3 as the arena. I'll confirm those names hold against the remaining call sites before settling them.

This touches every file that reads currentLevelType. Beyond the ones above, I still need to look for any leftover literal comparisons, switch cases on the type, and assignments. The switch in G_SceneManager over something with case 1 needs a look to see whether it is the level type at all. A test should pin down the constant values as 1, 2 and 3. It should also check that the portal flows behave identically: click-to-walk only in the city, and countdown and guide updates only in fight levels.